The per-room online count on the time-limit panel is wrong for Go_12 with no time limit. It picks up the server's total user count instead of that room's count. The room should show only its own players, for example "0 人在线" when nobody is in it. Other rooms already do this.

OnlineUserQuery.GetCount walks the whole counter list and returns the first entry whose roomUnique equals the requested one. The server puts its total in the first entry of that list. That entry's roomUnique is left at its default, and the default is the same value as Go_12 with no time limit. So asking for that room returns the total instead of the room's own count. I'll skip the first entry with counters.Skip(1) rather than special-case the room value. It is the position, not the key, that marks the total, and any other consumer that needs the total can still read it directly. The early return of 0 when no counter list has arrived stays as it is. I'm updating the doc comment so the reason for skipping is recorded.

For the test, I'll extend the existing network test. After the current checks on the time0, time2 and total labels, it goes back out of the time-limit panel and selects Go_12. It then waits for btn_time0's count to read "0 人在线". That exact room would have shown the total before this fix.